The node and database directory collections take two boolean constructor arguments, but only the first one has any effect. The second is ignored, so a caller who passes false still gets every catalogued node and database alias. In the sample directory that is the extra node and the LSAMPLE alias. Callers need the second flag to actually filter the node collection and the database collection, so they see only the entries they asked for. Passing true should keep the full listing that exists today.

Right now `DB2NodeCollection(true, false)` yields four nodes: the local node under the empty key, TCPNODE, LOCNODE, and one more. `DB2NodeCollection(false, false)` drops only the local node and leaves three. `DatabasesCollection(true, false)` lists HOSTDB, LSAMPLE, RSAMPLE and SAMPLE. So the second argument changes nothing. The first argument is honoured, since with false the empty key maps to null. The second one is probably stored or passed along but never checked when the directory entries are enumerated. The fix is to apply it in both collections when they are built. With true, the output stays exactly as it is now. With false, the node collection leaves out the fourth node, and the database collection leaves out LSAMPLE. LSAMPLE is probably the alias catalogued against that node, though I still need to confirm which directory attribute both filters should key on so they stay consistent.

I want the filter applied while the collections are built, not afterwards in callers. Every consumer of these types then gets the same behaviour, and the `Count`, indexer and enumeration all agree. The two collections also need to agree with each other: if a node is excluded, the database collection should not still expose an alias that only makes sense through it. Other callers in the project that pass false today will now get fewer entries, so they need a look.

The tests pin this down in three places. The main node and database tests switch to passing true, so the existing full-listing assertions still describe the unfiltered view. With (true, false), the node keys should be exactly "", LOCNODE and TCPNODE, and LSAMPLE should be absent from the databases. With (false, false), the node count should drop from three to two, while the empty key still returns null and TCPNODE still has no databases.